The generated WCF client proxies are full of redundant casts. An IAsyncResult is first cast to System.Object before going to AsyncTaskResult<bool>, and calls through base.Channel are wrapped in explicit interface casts. The output should come out clean and direct, so it is easier to read and review.

Today every EndCancel* method, such as EndCancelGetZones and EndCancelGetSharedZoneProperties, converts its IAsyncResult argument with (AsyncTaskResult<bool>)(System.Object) ar. The hop through object adds nothing. Casting an interface-typed value straight to a class type is a legal explicit cast, presumably because AsyncTaskResult<bool> is not sealed or implements IAsyncResult. The result is the same runtime check: it throws InvalidCastException if ar is some other IAsyncResult. So I'll cast directly and leave the semantics alone.

The same template also emits ((IBaseOxygenEntityService<...>)(base.Channel)) around the GetOxygenEntity, SaveOxygenEntity and CancelGetOxygenEntity calls. Those should become plain base.Channel calls. That only compiles if the channel's contract type already exposes those members, probably through interface inheritance, and I need to confirm that for each proxy. Since this is generator output, the template itself has to change so every proxy picks up the new form. A compile of all regenerated proxies, plus an EndCancel test that round-trips a cancel result, should pin this down.